The cleanup helpers fail on Mono. Reading EventHandlerList's private fields by reflection breaks there because Mono names those fields differently, with a leading underscore. Form and event unsubscription should behave the same on Mono as on .NET, so handlers are actually released.

GetValue first checks that the member is a field or a property. It then calls InvokeMember on the target's runtime type with the name it was given, using instance, non-public and public binding flags plus GetField or GetProperty. The callers probably ask for EventHandlerList internals such as "head" and "handler". On Mono those fields are declared as _head, _handler and so on, so the lookup finds no member and the call throws. The code would be clearer if the names were fixed at the call sites, but that means branching on the runtime in several places. I would rather resolve it once, inside GetValue.

For fields only, I check with GetField and the same binding flags whether the name exists. If it doesn't, I prepend an underscore. Properties stay untouched. If neither spelling exists, InvokeMember still throws as it does today. Tests should run the form and event unsubscribe paths end to end and confirm that handlers are gone afterwards. That exercises the EventHandlerList reads on whichever runtime runs them.